The AQLExecutionType enum carries dozens of alias names (Native, EXECUTE, Offline, Updates, All, ForEachDbServerType and more) that map onto only three behaviours. Readers can't tell from a call site whether a statement runs immediately or is deferred. Callers should use only the real names: OnTransactionEnd, Update and DBMS.

Right now the enum defines Update = 2 and DBMS = 3 next to OnTransactionEnd. It then piles on aliases. Some plainly mean DBMS (Online, Native, EXECUTE, NonQuery, ExecuteReader and similar), and Updates means Update. Offline and AddToTransaction mean OnTransactionEnd. A group with no readable meaning (All, ReadOnly, Laconic, ForEachDbServerType, None, aqlIgnoreAccessConstraints and the rest) also falls back to the default OnTransactionEnd. Names like ReadOnly or None suggest behaviour they don't have, so call sites mislead. I'll delete every alias instead of marking them obsolete, because keeping them keeps the confusion alive.

Each caller has to be rewritten to the underlying value so behaviour stays exactly the same. Offline, All and ForEachDbServerType become OnTransactionEnd, Updates becomes Update, and Native and EXECUTE become DBMS. Other files probably still use aliases, and the compiler will flag every one I miss. Since the numeric values stay the same, a build passing is the main check. Tests could confirm that deferred statements, such as the BUDGETVALUE delete-then-update pair, still run in order at transaction end.